Spam and ham feedback never actually trains SpamAssassin. The learn calls send spamd something it does not accept, so nothing reaches the Bayes database. The code also reports success whatever spamd answers, even when the port is not spamd at all. Feedback should really be learnt by spamd, and a refusal should come back as a failure.

Right now the learning method writes "TELL SPAM" or "TELL HAM", then the raw email, then a lone "." line. That is a dot-terminated, SMTP-like framing, and spamd's protocol does not look like that. It then reads one response line and only logs it. So any reply, or none at all, counts as success to the caller. I will send a real SPAMC/1.5 TELL request instead. It carries a Message-class header of spam or ham, "Set: local" so the result goes into the local Bayes store, a Content-length header, and a User header. A blank line follows, then the body with no trailing terminator. Content-length has to be the UTF-8 byte count, not the string length, because the writer encodes UTF-8 without a BOM.

Next I check the reply. A null or any line without " 0 EX_OK" becomes an exception. The existing catch probably turns that into a false result, but I should confirm that. A test should show that learning spam and learning ham against a live spamd both succeed. It should also show that pointing the port at something else, such as the SMTP sink, makes learning return false.